Each test class that starts the program carries its own copy of the same fixture: a temporary device folder, engine reset, an in-process server, a frame loop run in real time, and cleanup afterwards. The copies have drifted apart. The tools tests, for example, do not reset the store or the audio pause when they finish, so state can leak into whichever test runs next. The tools tests should use the fixture the other program tests share, so that all of them start and clean up the same way.

Today ToolsTests builds its own temp root under "tools-tests-". Its constructor resets Engine, clears DataRoot, points PersistentDataPath at a "device" folder and registers the scenes. It starts a GameServer only when a test calls StartServer with its own tables. Dispose stops that server, clears DataRoot and deletes the root. WaitFor is a private 20-second loop that runs Engine.Frame, sleeps 1 ms and then asserts. StartTests and MenuServicesTests now derive from a shared base with this same setup, and its Dispose also clears the store, the IAP flag, the clan news listeners and AudioListener.pause. I'll derive ToolsTests from it too, passing the "tools-tests-" prefix and startServer: false, because these tests start the server themselves with their own tables. The base's protected StartServer serves them.

I'll keep Scenes.RegisterAll in the constructor. WaitFor becomes an instance method that asserts on RunUntil, since RunUntil reads the virtual TimeoutSeconds, which defaults to 20. Click here goes through Commands.Run("click …"), the console command path these tests exist to exercise. The base probably has its own Click, so I'll keep this one and hide the base's with `new` rather than drop it. One side effect is that ToolsTests now also resets ChallengeManager.ChallengeEnded on setup and gets the fuller teardown. A run should confirm the existing tool tests still pass, and pass in any order alongside the other "Engine" collection tests.